The Mitel Welrorix line monitor no longer fits the rest of the system. The shared call model has renamed its event types and call directions, and the updated Welrorix contact-centre component returns its error code and text through out parameters. It has also renamed its result values and no longer offers a login query. The monitor should build against both again and keep reporting the same incoming, outgoing, connected and disconnected events to the call handler. It should also be safe to create and dispose in tests where the component itself cannot be created.

The monitor turns the component's events into CallEvent objects and passes them to callEventHandler.RegisterCallEvent. For a new call it branches on direction. An outgoing call gets an OUTGOING event, then a 200 ms wait, then a cloned CONNECTED event. An incoming call gets an INCOMING event, with the called-party name used as the line. An answered call becomes CONNECTED with CALL_IN. A terminated call becomes DISCONNECTED with DIRECTIONLESS. The command methods MakeCall, Answer and DropCall pass the error code and text by ref, TransferToIVR passes its error code by ref, and LoginToCC passes loginId by ref. Login checks for TCCIResult.enCCOK. Logout returns enNotLogedInToCC when there is no session. KeepSessionAlive reads _melsalinCC.IsLogedInToCC only for the round trip.

Two things changed at once. The core model now spells the values EventType.IncomingCall, OutgoingCall, Connected and Disconnected, and CallDirection.Incoming, Outgoing and Unknown. The Mitai adapter is being moved to the same names, with DisconnectReason.Normal. The component's interface now declares its result parameters as out, and its result enum uses ccrSuccessfully and ccrAlreadyLogout. It also has no IsLogedInToCC member any more, so none of the old references compile.

The renames map one to one, and I keep every field assignment exactly as it is: Line, CalledId, the clone for the connected event, and the 200 ms wait. Only the enum names change, so the event stream stays the same. DIRECTIONLESS becomes Unknown. For the results, a plain success check maps to ccrSuccessfully. For Logout with no session, ccrAlreadyLogout is the closest meaning to "not logged in", so callers that compare against it will probably need a look. The ref-to-out change looks mechanical, but the local initialisers such as -1 and string.Empty are now overwritten whatever the component does. That is harmless, because the values are only read after the call. KeepSessionAlive has no engine query left to call. I read the login state that OnAgentLogin and OnAgentLogout maintain, IsLoggedIn, and write a comment saying why. This means the method no longer makes an engine round trip, and it is worth confirming whether anything relied on that.

Dispose currently calls Marshal.ReleaseComObject whenever _melsalinCC is non-null. That throws for an object that is not a COM wrapper. I add a Marshal.IsComObject check so disposal is safe when the field holds something else. A monitor built in a test where the component cannot be created already has a null field and is covered by the existing null check.

Other adapters and callers that still use the old enum names, such as the Mitai adapter, have to move in step. Anything that consumes the Logout result or compares TCCIResult values needs checking against the new names.

A test should build the monitor by reflection with a recording handler and a null component, then invoke the private event handlers the way the component would. It should check that an incoming new call produces IncomingCall with direction Incoming, with the line taken from the called-party name. An outgoing call should produce OutgoingCall followed by a separate Connected instance that carries the same call id and direction Outgoing. An answered call should give Connected with direction Incoming. A termination should give Disconnected with direction Unknown. The test should also check the exact order and count of the events.